When I create a SWIFT template from a sample MT file, or open a draft with Edit or View, the Map and Translation grids don't show that template's own source fields, bank fields and translator settings. Mappings and translations I set up can't be seen or checked on reopening. They should always reflect the loaded template.

Today populateReferenceFields only refills the three duplicate-reference pickers from the current source fields, and returns early when _dataModel is Nothing. The binding sources behind dgvSource, dgvBank and dgvTranslator are never re-pointed when a template is loaded, so they probably stay on whatever collections they were wired to before. After the model is swapped, whether from a new sample file or from Edit or View on a draft, the grids don't show that model's MapSourceFields, MapBankFields or TranslatorSettings. Since this method already runs whenever a template's fields need refreshing, I'll do the re-binding here, after the Nothing guard.

I'll point bindingSrcMapSourceFieldCollection, bindingSrcMapBankFieldCollection and bindingSrcTranslatorSettingCollection at the model's lists. The translation bank-field picker source, bindingSrcTanslateBankField, also gets MapBankFields. I'll clear each grid's DataMember before setting DataSource, so any leftover member path from designer binding doesn't fail against the plain binding source. I still need to check that every load path calls this method. The test should drag fields from the sample MT file, type a translation, save as draft, then Edit, Save and View. After the translation, Edit and View it checks that the shown mapping and translation are the same, and that the saved file keeps the translated bank value.